In the layer fade routine, the local holding the starting alpha multiplier is called `value`, which says nothing about its role. Readers have to trace how it scales the initial and final colors to see that it picks the fade direction. The code should read clearly with behaviour unchanged.

When a fade restarts, the code resets mElapsedTime and sets a local to 1 when removing and 0 otherwise. For each color container, it rebuilds mInitialColors from mOriginalInitialColors with alpha multiplied by that local, and mFinalColors from mOriginalFinalColors with alpha multiplied by one minus it. It then calls SetColors(0). The local is really the alpha factor at the start of the fade, but the name `value` hides that, so the removing and adding directions are easy to misread.

I am only renaming it to initialAlpha. I am not restructuring, for example by splitting into two branches on removing, because the single multiplier and its complement already express the symmetry briefly. The logic, the loop over mColorContainers, and the SetColors(0) call all stay the same, and nothing outside this method refers to the local. No test needs updating. Any existing test of fade-in and fade-out colors should still pass.